The score summary panel uses a vague loop variable, `item2`, for each entry of a module's `scoreDict`, so the code reads badly. Other code in the project has the same problem, such as a text-question action that is named as if it were a click action. The behaviour must stay exactly the same; the goal is only clearer names for whoever maintains this.

Right now the panel walks every module in `ScoreController`'s `moduleDict`, and inside that walks each entry of the module's `scoreDict`. For each entry it instantiates `ItemPrefab` under `Content` and fills the Step, Name, Sum and Score texts. It also parses the `sum` string with `float.Parse` into a running total and adds up `value`. The inner loop variable is called `item2`, which says nothing about what it holds. I'll rename it to `scoreItem` so the nesting is clear: module on the outside, score entry on the inside. I'm leaving the outer `item` alone to keep the change small. I'm also not restructuring the loop, for example by deconstructing the key/value pair or caching the `TextMeshProUGUI` lookups, because those are behaviour-adjacent edits and this is meant to be a pure rename.

The work is mechanical. Every use of `item2` inside the inner loop body has to change, and the name must not clash with anything else in scope. The existing risk that `float.Parse` throws on a badly formatted `sum` stays exactly as it is. A test only needs to confirm that the rendered rows and the `Score` text match what they were before.